Input-check messages produced by the validation code (Valid) cannot get their localized text, because the language file is only loaded into each window's resources. The language strings should also be available application-wide, so validation hints show in the configured language (ja_JP by default).

Right now `WpfApplication.LoadLang` takes a `FrameworkElement`. It reads `currentLang` from Config, falling back to ja_JP when it is blank, and loads `lang\<lang>.xaml`. It then clears the element's `Resources.MergedDictionaries` and adds that dictionary. Only a `FrameworkElement` can be handed in, so application-level resources never get the strings. The validation logic in Valid probably looks strings up outside any window, so it finds nothing. The method only ever touches `Resources`, so the cleanest fix is to have it take a `ResourceDictionary` directly. Windows pass their own `Resources`, and the App can pass `Application.Resources`. I prefer this to adding a second overload for `Application`, since that would duplicate the body.

Each window's `init_Lang` changes to pass `Resources`. App gets an `OnStartup` override that loads the language before `base.OnStartup`. Note that `MergedDictionaries.Clear()` wipes any dictionaries already merged into App.xaml's resources. I still need to check whether App.xaml merges anything, such as styles, that this would drop. A test should confirm that after startup a lang key resolves through `Application.Current` and that windows still show the right language.